In the SDMX registry details dialog test, if checking the OK and Cancel button captions throws, the handler stops before the dialog is filled in and closed, so the test hangs. A fault in that check should simply count as a failed check, and the dialog should still close.

Inside the handler passed to DataAdmin2.OnDialog for "frmSDMXRegistryDetails", the first statement sets bCaptionsFit by running HasCaption over the buttons looked up by DataAdmin2.Member. If that lookup or HasCaption throws, the rest of the handler never runs: txtName and txtURL are not filled and btnOK is not clicked. So the modal dialog probably stays open and the test waits on it rather than failing.

I'll wrap only the caption check in a Try with an empty Catch. bCaptionsFit starts False, so a fault leaves it False and the later assertion on it still reports the problem. Wrapping the whole handler would be wrong, because a failure in the close step has to surface on its own. I'll add a comment explaining why the exception is swallowed. The test must still pin down that the captions fit, and it must end even when the check faults.